Triple-shot arrows fire as the plain default arrow. The switch that picks which arrow to spawn from the pool never matches the triple-shot tag. Firing one should spawn the triple-shot arrow so it behaves as designed and does not silently downgrade.

In BowScript the switch on the arrow tag spawns a pooled object from arrowTransforms by index. The triple-shot case is labelled "TriplpeShotArrow", but the tag used elsewhere is "TrippleShotArrow". The label never matches, so a triple-shot falls into the default branch and gets arrowTransforms[3] instead of [5]. The fix is to spell the case label the same way as the tag. I prefer that to renaming the tag, because other code and level data probably depend on the existing "TrippleShotArrow" spelling, even if it is itself misspelled. I should still grep for any other place that compares against the typo.

A test should fire a triple-shot arrow and check that the spawned object comes from arrowTransforms[5], not the default. The velocity check in GamePlayCameraScript changes alongside this. It now counts objects at rest in numberOfObjcts, so the test for level 76 can also assert that the arrow rescue screen shows up promptly after the last shot.